The ambient scanner's tests only check which cells a search flags on ground whose edge sits exactly on a cell boundary. Nothing checks where the cell grid begins when the collision starts partway through a cell. The grid should begin at the cell boundary at or below the collision's lowest x, so cells line up the same way however the geometry is placed. I want a test that scans the same ground shifted part of a cell along x and confirms the grid's minimum x in the output is that boundary.

The one test today, AmbientScanFlagsTheCellsThatPassItsSearch, does everything inline. It makes a temp directory, writes the Ground collision to ground.bnd and the Meta config to hilltop.meta, and runs the scanner process, asserting a zero exit code. It then loads hilltop.pso.meta and checks that only column 3 carries AMBIENT_EVENT_HILLTOP, that MinZ is "1", and that hilltop.bmp exists. Finally it deletes the directory. Ground probably starts at x 0, so it already sits on a cell boundary. That means a grid that starts at the raw collision minimum and one that snaps down to a cell boundary give the same result, and nothing separates the two.

I don't want to copy the whole process-running block for a second scenario, so I'll pull it out into a private static helper, Scan(string ground). It writes whatever collision text it is given, runs the scanner, checks the exit code and that the bitmap exists, and returns the loaded pso.meta document. Calling XDocument.Load inside the try is fine: the document is fully read into memory before the finally deletes the directory, so returning it afterwards is safe. The existing test then keeps its column and MinZ assertions against Scan(Ground), unchanged.

For the new test I'll make the shifted ground by string replacement on Ground rather than adding a second large literal. The vertex prefixes "v 0 ", "v 20 " and "v 40 " become "v 5 ", "v 25 " and "v 45 ". The replacements can't chain, because none of the new values matches a later pattern. The trailing space keeps "v 0 " from matching inside a longer number. I still need to check that these three are the only x values in Ground's vertex lines. If any other x is left unshifted, the geometry would stretch instead of moving by 5 m. The comment should say the shifted ground starts inside the cell from 0 to 10.

The test should pin down one thing: the Grid element's MinX value attribute reads "0", the boundary below the collision's new minimum of 5, not 5 itself. I'll leave the flagged-column checks out of this test, because the shift changes which columns pass. Adding them would tie the test to the search logic rather than to where the grid starts. Whether the scanner already snaps this way needs a run to confirm. If it doesn't, the scanner's grid setup is what has to change.